When a random race result is submitted, the current car is identified by its `guid` rather than by its car profile id. The submission should identify the car by the id the race-result request expects, so the server records the result against the correct car profile.

Right now `RandomRaceController` calls `DRNetwork.SubmitRandomRace` with `UserProfile.CurrentCar.car_id` and then `UserProfile.CurrentCar.guid`. Alongside this, other call sites across the project are being moved onto the current names on their types. Examples are `Avatar`/`IsVip` on the profile view, `PriceInGold`/`OkEvent` on the Facebook dialog setting, and `Image`/`Days` on the VIP shop item. This argument is the same kind of leftover. The second car argument should be `car_profile_id`, and `guid` is probably no longer what that parameter carries.

The fix is to pass `car_profile_id` in that slot and leave everything else alone. That includes the opponent car from `RandomRaceUtil.GenerateOppCar`, the grade, the icon, and the result callback. I still need to check that `car_profile_id` exists on the current car type and has the type the parameter expects. I should also look for any other places that still read `guid`. A test should confirm that the submitted request carries the current car's profile id, not its guid.